Scenes defined on the ISY have no status of their own in the plug-in. A scene never shows as on or off, so users cannot see whether a scene is active or trigger on it, even when all its member devices are sitting at the scene's levels. What is wanted is for each scene to show on while every member is at its on-level and off otherwise. This status should be correct right after the subscription starts and should follow later changes to the member devices.

Today a scene is just a node with a status nobody maintains. The sync path here builds new nodes with the plain constructor, new node(m_name_parse_delim), so every node it adds, scene or not, is the same class. Other files now build nodes through node.NewNode, which picks a subclass from family, type and address. The sync path here that adds a device should use it too, with family 0, ni.type and ni.address, so a newly found node gets the same class it would get on a full load. I'll check that the Address, Flag and Name assignments after it still make sense for every subclass.

For scene tracking I compute the status from the members, not from scene commands, because the ISY reports device levels, not scene activation. I iterate the scene's Members(), compare FindNode(member).CurrentValue against scene.MemberLevel(member), and set "255" only when all match, else "0". I only fire node_subscribers when the status actually changes, so unrelated device updates don't spam HomeSeer. CheckForSceneActivated(address) limits the work to scenes where MemberLevel(address) is at least 0, meaning the device is a member. SceneInit seeds every scene once the subscription is up. The caller that handles device status events and the subscription hookup still need to call these. FindNode could return null for a member that isn't loaded, so I should look at that case. Tests should cover: all members at their levels gives 255, one member off gives 0, a device in no scene changes no scene, and no event fires when the status is unchanged.